The voxel drawing routine is hard to read because its local names do not match what they hold. The variable that carries a voxel's full value (material plus density) is named as if it held only a material. The partial amount computed for voxels in the outer one-voxel shell has a name that hints at an extra voxel rather than a shell value. Anyone tuning dig or fill behaviour has to decode this first. Please rename these locals so the dig and fill logic reads clearly. Dig and fill results must stay exactly the same.

Inside the radius loop, each voxel within `radius` of `worldPos` is read with `MapGenerator.instance.getGlobalMapValue(pos, true)`. The result is a `VoxelValue`, stored in a local called `voxelMaterial`. From it I take `m`, which is the override `material` when that is not -1 and the voxel's own material otherwise, and `v`, the original value. The dig branch and the fill branch then each build a new `VoxelValue` and write it back into that same local. After that come the skip checks, then `setMapValue` and `registerChangedCubes`. The object is a whole voxel value all the way through, yet its name says "material". It sits right next to `material`, `m` and `overrideMaterial`, which really are about material, so the name adds to the confusion.

The second misleading name is `oneMoreVoxel`. It holds `Mathf.RoundToInt(maxValue - maxValue * (d / voxelSideLength % 1))`, the partial value for a voxel in the outer shell, which the comment describes as the region beyond `radius - voxelSideLength`. In the dig branch it is subtracted from the existing value. In the fill branch it is compared with the existing value and the larger one is kept. Neither use has anything to do with "one more voxel". A reader who trusts the name could easily think the shell code adds a voxel.

I will rename `voxelMaterial` to `voxelValue`, which matches its type, and `oneMoreVoxel` to `shellValue`, which matches the comment about the outer one-voxel shell. I will leave `higherVoxel` alone, because it does describe the max-of-two result. I am not moving the duplicated shell formula into a helper, even though it appears in both branches and invites that. Doing so would make this more than a rename, and it would mix a readability change with a structural one. Keeping it to names only means anyone can check at a glance that the arithmetic is untouched.

The main risk is scope. `voxelValue` and `shellValue` must not collide with a parameter, field or other local in the method, and I need to check the method signature and the surrounding body before I commit to them. `shellValue` is declared separately inside the dig and fill branches, just like `oneMoreVoxel` was, so the two declarations stay in sibling scopes and do not conflict. Every use has to be renamed together: the constructor arguments, both `getValue()` comparisons in the skip checks (the dig one against 0 and the fill one against `MarchingCubes.maxValue`), and the final `setMapValue(..., !(material == -1))` and `registerChangedCubes` calls. If I miss one reference, the code will not compile, which makes a partial rename easy to catch.

Nothing outside this block should need changes, because these are method locals. The comments in the block refer to "value" and "shell", so after the rename they line up with the code better than before, and I do not need to touch them.

Since this is meant to change no behaviour, a test should lock in current results rather than new ones. I would pick a small fixed map, apply a dig with a fractional radius and a fill with a fractional radius, both with and without a material override, and record every voxel's material and value afterwards along with the set of cubes registered as changed. That should cover a shell voxel whose existing value is below the shell value and one whose value is above it, so the max-keeping fill path runs both ways. It should also cover an empty voxel that stays empty and a full voxel that stays full, so both skip paths are exercised. The recorded results must be identical before and after the rename.